The AVI entry in the Generic Video submenu of the video target context menu works fine, but in code it is still called test1, and its handler is test1_Click. Every sibling entry carries a name that reflects its format, such as mP4MPEG4Videomp4ToolStripMenuItem. Also, the conversion loops store the input file path in a variable called sFFmpegPath, which suggests the path to ffmpeg.exe instead. These leftover names make the code harder to read and easy to misuse. I want clear, consistent names with no change in behaviour.

The "AVI - Audio Video Interleave (*.avi)" item is declared as test1 and wired to test1_Click. That handler resets every field to the AVI preset, the same state FormConvert_Load sets up. The other items in GenericVideo follow the designer's own naming pattern, the text run together with a ToolStripMenuItem suffix. I am renaming test1 to aVIAudioVideoInterleaveaviToolStripMenuItem and its handler to match. That fits the existing convention, and the designer will reproduce it if the item is ever recreated. A shorter hand-picked name would stand out among its siblings.

The rename has to stay consistent across three places: the field declaration, the InitializeComponent block (allocation, the DropDownItems.AddRange entry, Name, Size, Text, and the Click hookup), and the handler method in the form's code file. The Name property string changes as well. I should search the project for any other reference to test1, such as a place that enables or checks the item, or a resource key. Missing one breaks the build, or quietly drops the Click wiring. The Text, Size and position in the menu stay as they are.

Separately, both conversion loops, the one over all items and the one over SelectedItems, read listView1 Tag into sFFmpegPath. They then use it to derive the destination name and the -i argument. The value is the source file, so sSourceFile is the honest name. This is purely local, and the null-Tag and duplicate-base-name behaviour stays the same. There is little to unit test. A check should confirm that the project builds, that clicking the AVI item still applies the AVI preset, and that both conversion paths still produce the same ffmpeg command lines as before.